The converters that turn a Bravodex warning into a long message, a short title or a help video each spell the warning types differently. This converter uses one set of short names, while the title and video converters use others, such as `TimeBetweenPoints`, `Rotation` or `RequiredSupport`. As a result, the converters no longer agree with the warning-type enumeration and cannot all build against it. Every converter should refer to the warning types by the one agreed set of names. Each warning must keep exactly the localised text it shows today, so nothing changes for users.

The long-message converter switches on `value.WarningType`. Most branches return a fixed `Localisation.WarnMsg…` string. There are two special cases. The collision branch returns the warning's own `SummaryString`. The crash branch returns `WarnMsgCrashImpact_STICK` only when the parameter is a boolean true, and `WarnMsgCrashImpact` otherwise. Both dithering variants share `WarnMsgDitherH`. The case labels use short names such as `Collision`, `Crash`, `Rotate`, `DitherA`, `DitherM`, `Speed`, `PitchRoll`, `BodyYaw`, `ReqSupport` and `VLE`. The title and video converters use yet another spelling. The enumeration is being settled on one set of descriptive names, so these labels have to follow it.

I will rename each case label to its counterpart. `Collision` becomes `Summary`, which fits, because that branch returns the summary text. `Crash` becomes `CrashImpact` and `Rotate` becomes `RotationTooFast`. `DitherA` and `DitherM` become `DitheringHorizontal` and `DitheringOther`. `Speed` becomes `LowSpeed`. `PitchRoll` and `BodyYaw` gain the `Excess` prefix. `SmallError`, `SquareUp` and `ReqSupport` gain a `Tip` suffix, and `VLE` becomes `VeryLargeError`. `Time`, `ShapeCrossover` and `StartFinishSamePointAutoJoin` already match and stay as they are. The branch bodies do not change, so the text each warning maps to is untouched. The comment above the summary branch still says "Collision" and should probably be updated to match.

One alternative is to keep the old names as aliases on the enumeration. I'd rather not. Aliases leave three spellings in circulation. A switch that names both an alias and its original would also fail to compile as a duplicate case. A clean rename of every user is simpler. The title converters and the video converter get the same treatment, with `ExcessMovement_NoCrumpleZone` and `ExcessRotation_NoCrumpleZone` becoming `UnexpectedMovement` and `UnexpectedRotation`. Other references to the enumeration across the project, such as serialisation, persisted values or the code that builds warnings, still need a look. A rename is only safe if the underlying values are unchanged.

Tests should check each warning type against its expected long message. Both dithering types should give `WarnMsgDitherH`. The summary type should return the warning's own `SummaryString`. For the crash type there are four inputs to cover: a boolean true parameter gives the stick text, while a false, missing or non-bool parameter gives the full message. The same mapping checks are worth adding for the title and video converters, so the three stay in step.